Collecting from or sending to several clocks in one session does not work: after the first call, every later call goes back to the first clock, whatever ip and id it names. The card file also seems to stay open after it is read, and ids with stray spaces fail. Each call should reach its own clock.

Right now `Conect` builds `m_WatchComm` only when it is null, and a comment says so. Once one clock is connected, a later call with a different ip or id silently talks to the old device, which is wrong when one process serves several clocks. I will drop the null guard rather than cache connections per ip. A single reused field cannot tell which clock it points at, and a fresh connection per call is cheap next to a collect. I still need to check whether the previous `m_WatchComm` holds a socket that should be closed before it is replaced.

The card import reads through `oSr` and never closes it, so the file probably stays locked until the reader is collected. I will close it right after the read loop, before the clock is contacted. In `coletaPorIP` I will trim `id` before `Conect`, so padded ids pass the address checks and name the right device. Tests should cover three things: two calls with different ips reach two different clocks, the card file can be rewritten right after an import, and an id with surrounding spaces connects.